The Firebird unlimited-parameters helper cannot load its parameter rows. GetSelectUnlimitedQuery hands the Firebird connection to SQL Server's bulk-copy class, and that class only works with a SqlConnection, so the cast fails before any row reaches the temporary table. I want the Firebird helper to fill its temporary table through the normal Firebird connection. The rows must still be in the table when the generated SELECT joins against it. Without this, queries with large parameter lists do not work on Firebird.

Right now GetSelectUnlimitedQuery calls CreateTemporaryTable, which fills _properties. It then casts _dbController.GetConnection() to System.Data.SqlClient.SqlConnection and streams CreateDataReader(parameters) through SqlBulkCopy. For Firebird that cast cannot succeed. Since nothing else in this file gives me a Firebird bulk path, the simplest way is to loop over parameters and run one parameterized INSERT per item. I build the statement from _properties as "@" + p.Name placeholders, and the values come from _dbController.CreateParameter(p.Name, p.GetValue(item)). The INSERT lists no columns, so the placeholder order has to match the column order that CreateTemporaryTable declares. Both are built from _properties, which should hold, but I still need to check. One round trip per row is slower for huge lists, but it is correct and it keeps the dependency on SQL Server out of this helper.

The next problem is how long the rows live. The table is created as a GLOBAL TEMPORARY table, and Firebird's default for that is ON COMMIT DELETE ROWS. If each ExecuteNonQuery commits on its own, which is probably how the controller works, every inserted row would disappear before the SELECT runs. So I add ON COMMIT PRESERVE ROWS, which keeps rows for the whole connection. The explicit "commit;" after the CREATE then looks unneeded and I drop it, but I should confirm that DDL gets committed before the first INSERT. A test should run a query with many parameters on Firebird and check that every row comes back, and it should also cover an empty parameter list.